Excluding values with a text filter treats null and empty values the wrong way round. When the filter says nulls or empty strings should pass, they are dropped; when it says they should not, they can slip through. An exclusion filter should respect HasNull and HasEmpty the same way an inclusion filter does, so reports show exactly the rows the user asked for.

WithNullAndEmpty builds the SQL condition for null and empty values. Its include branch is probably fine. In the exclude branch, though, it adds "column IS NOT NULL" when filter.HasNull is true and "column <> ''" when filter.HasEmpty is true. That is backwards: those flags mean the user wants nulls or empties kept, yet that is exactly when the code strips them. When the flags are false, nothing is added. An empty string then likely passes a "not one of these values" test. Nulls probably fall out anyway through SQL's three-valued logic, but I shouldn't rely on that. The old summary comment even describes this as "drops them", so the inversion looks intended but is wrong against what the flags mean.

The fix is to negate both checks in the else branch, so exclusion keeps nulls and empties only when the flags ask for it. I'm not adding OR clauses to let them back in for the true case. I'm not sure how the surrounding condition handles nulls, so that needs a check in the code that builds the exclude condition. I'll also rewrite the summary to state the rule for both directions. For the test I insert a NULL region row and an empty region row into the SQLite Sales table, then filter on "East". It should check that include with HasNull returns East plus null, that exclude with HasEmpty returns the other regions plus the empty string, and that exclude with neither flag returns only the other regions.